In the raw-data import buttons of RawManager, the local variable that holds each parsed TSV file is called `array`. That is a vague name for a matrix of rows and columns, and in the shop button the same variable is reused for two different files. I want the locals in the "Get parts from raw" and "Save shop from raw" handlers renamed so they say they hold a table. Nothing should change in how the imports behave.

Both handlers call FileManager.GetMatrixFromTSVFile on a path under Assets/Resources/Raw and keep the `string[][]` result in a local named `array`. The parts button passes it to GameData.instance.LoadPartGroupsFrowRaw. The shop button first loads shopstarterpacks.tsv into it for LoadStarterPacksFromRaw. It then reassigns the same local to shop.tsv for LoadShopFromRaw. The name only repeats the type and says nothing about the contents, a parsed tab-separated table. I'll rename it to `table` in both blocks, which reads naturally next to GetMatrixFromTSVFile and the comment about the shop table.

I'm keeping the reuse of one local in the shop block instead of splitting it into two locals. The comment notes the ordering, starter packs before the shop table, and the straight-line order already keeps that. A split would grow a rename into a restructure. Each local is scoped to its own `if` block, so the rename can't clash with other names in the method. The method name LoadPartGroupsFrowRaw looks like a typo, but it is called by name here, so renaming it belongs in a separate change. There is no behavior to test, so a compile and one click of each button is enough.